The Designer code has piled up stale using directives across many files. In the main shell file several usings are jammed onto a single line, which makes the block hard to read and review. A few call sites also no longer line up with the members they use: a dialog result variable is typed differently from what it receives, a named argument and an enum member name appear out of step, and some type names resolve ambiguously. I want each touched file to import only what it actually uses, with every directive on its own line, and those call sites corrected, so the project builds cleanly and stays easy to maintain.

Right now the top of the main shell file imports a long list of namespaces it no longer seems to touch: Export, Igniters, the DataSources modules, FolderTree, ParamEditor, StartPage, Providers, the Engine Events, Exceptions, IO and Query helpers, Scripts.Ast, the authentication and constants namespaces in Pellalix.Common, and the Excel export namespaces. It also brings in Telerik ChartView and Docking. One line holds the ModuleLoader alias, a Margin alias pointing at Telerik's document layout measurements, and usings for ContextFilterBuilder, CodeGeneration, Triggers and QueryBuilder.Diagram, all run together. That line is the worst part, because it hides what the file depends on.

As far as I can tell, the only name on that crowded line the file still needs is the ContextFilterBuilder namespace, so I keep it as its own directive and drop the rest, along with the TemplateGroup.Factories using. I will not trust my reading alone. After removing each directive I let the compiler confirm it was unused, so nothing quietly resolves to a different type. I prefer trimming over suppressing the unused-using warnings, because suppression leaves the readability problem in place. I also prefer it over leaving the aliases in, since an alias to a type nobody references only invites confusion later.

The delete guard near the usage check declares its result as UserInfoDialogResult?. It looks like whatever is assigned to it now yields a bool?, probably because the dialog path it calls returns a nullable bool the way WPF dialogs do. So I change the declaration to bool? and keep the surrounding logic as it is: a null usage still returns false without asking, and the branch on usage.Count > 0 stays put. I need to check every comparison on result further down that method and make sure it tests against true, false or null, not against dialog enum members.

The other files need the same care. Most only lose dead usings. A few need more than that. In one, removing imports appears to leave InputType ambiguous, likely clashing with a type reachable through System.Windows.Input. There I add an alias that pins InputType to the Presenters type. In another, dropping the Designer.Common.Messages using calls for an alias so that UserControlMessages clearly means the Engine messages namespace. DisableAllControls is called with a named argument enable, and the parameter appears to be named isEnabled, so the call site has to match. The custom line format flag builds its name from SpecialMembers.CustomLineFormat, while the member it should use appears to be CustomLineFormatFlag. I will confirm that enum actually defines CustomLineFormatFlag before I switch to it.

Edge cases are mostly about name resolution. Extension methods can disappear quietly when a namespace is removed, and that only surfaces if the method is still called. The compiler will catch it, but anything bound in XAML or reached by reflection will not. I will grep XAML and any string-based lookups for types from the namespaces I drop. Further files beyond these also need the same sweep, and I will handle them in the same pass.

For tests, the key behaviours to pin down are that deleting an item with no usage info returns false without showing a dialog, and that deleting an item with existing usages still asks the user and honours the bool? answer. Beyond that, a test should check that the calculated member for the custom line format gets the unique name built from CustomLineFormatFlag. A clean build with no new warnings serves as the check for everything else.